The positions tests exercise only the full-mode positions tab and the saving of position remarks. Two areas users rely on have no coverage. The first is the simple-mode positions window: showing an account and its holdings with their kept remarks, filling the simple order ticket from a position, and saving an edited remark. The second is the grey-market transfer opened from the positions tab: stock and money moving to the grey-market account, refusal when the grey market is closed, and refusal of a transfer larger than the holding less what is already offered for sale. Tests should pin all of this down so regressions show up.

The test class already logs a user in, drives the full positions control and checks the lines written to POSITIONS.CFG under the program folder, skipping the header line. It uses what are probably shared helpers: Login, Raise, Row, Click, Feed and the Program.UI, WaitFor, WaitForEnd and Messages facilities. Nothing yet touches the simple-mode window or fGreyTran. I want tests that drive those screens the way a user does and check what they show and what ends up stored.

For simple mode I log in as ae01 in mode 1 with a seeded remark line for C1002 and stock 939. I press the position button, type C1002 in cbbACcode and raise Enter. Then I wait for one position row. The account info grid at rows 1, 4, 9 and 14 should show the name and the amounts. The position row should show the stock, quantity, cost and the kept remark "bank". Clicking the position cell should fill the simple ticket with the account, the stock, side "A" and the net quantity 20,000. Editing the remark means clicking column 5, raising a key press to start the editor, setting the editor TextBox, finishing the edit and closing the form. After WaitForEnd the config file should hold "sell half". That checks that the save happens on close and not only in full mode.

The transfer needs the same three steps in every case, so I write small private helpers rather than repeating them. One shows the account on the positions tab and presses btnTransferStock. One chooses a stock and types a quantity. Setting SelectedItem in code probably does not raise SelectionChangeCommitted, and the amount labels probably react to KeyUp on txtQty, so I raise both by hand to match real input. One clicks a button and returns the first message added after the click. I count Messages before the click so an older message can't be mistaken for the answer.

The success case moves 1600 of stock 5 from C1001. It checks six detail labels in the window, the stock success message, a refreshed holding of 2400 and SATSws.GetNetQuantity. Then it moves money and checks the success message, the refreshed balance and that the window has closed. That last point shows the window closes after a money transfer.

There are two refusal cases. With the market closed, fed through the PFeeder STATUS feed, the button must show lcyrirelMartNotReady and leave the window hidden. If the market closes while the window is open, submitting must give the same message and the net quantity must stay 4000. For the limit, I first place a sell order for 400 through SATSws.InputOrder and assert it returns a numeric order number. A transfer of 4000 must then fail with ltranStockFail, and the net quantity must stay at 3600. That shows the check deducts quantity offered for sale and not only the raw holding.

These tests assume the fixture data, such as C1001 holding 4000 of stock 5 and the HSBC name and lot of 400. They also assume that the controls they reach, such as fSimplePositions.CtlPositionsS1 and the fGreyTran labels and buttons, are accessible to the test project. I still need to check both. If the product code does not yet behave this way, especially the closed-market recheck on submit and the refusal based on open orders, it has to be fixed so these assertions hold. Each test returns early under Program.InRunner, like the existing ones.